The codebase still uses the old SyleLio root namespace throughout, while the product is now ProtectorNet. The web service controllers, such as the partitions service, should declare and import ProtectorNet namespaces so that naming is consistent across the solution and the projects compile against the renamed assemblies and namespaces.

This controller sits in SyleLio.WebServices.PartitionsService and imports SyleLio.Auth, SyleLio.Db, SyleLio.Lang, SyleLio.Email, SyleLio.TaskManager and several others, plus a static import of SyleLio.ServiceExtensionHelpers. Other controllers, including the doors, notification, input time zones and administrator services, are moving to the ProtectorNet root namespace at the same time. If this file keeps the old prefix, its usings stop resolving and its own namespace no longer matches its neighbours. The fix is a mechanical prefix swap on every SyleLio using, on the static using and on the namespace declaration. The Microsoft, LinqKit and System imports stay untouched. I am keeping it a pure rename, with no reordering and no cleanup, so the change stays easy to review.

Fully qualified references inside the file body also need a check. The doors controller, for example, catches SyleLio.Db.ValidationErrorException by its full name, so any similar inline qualifier here must change too. The real test is that the whole solution builds with no SyleLio references left anywhere. Routing and the ServiceDescription and Authorize attributes should behave exactly as they do now.